The file-saving helper names its directory and file `ScannedDocsDir` and `ChallanDoc`, as though it only ever handled scanned challan documents. It actually writes any decoded bytes to any requested path. These names mislead readers. Rename them to describe what the objects are, with no change in behaviour.

Right now the method takes the directory part of `filePath` and strips the slashes. It gets a private app directory from `myContext.GetDir` and marks it readable. It then makes a `Java.IO.File` for `filename` inside that directory, marks that readable too, and opens a `FileOutputStream` on it to write `byteArray`. None of this is tied to challans or scans, but the locals say it is. This is part of a wider cleanup of unclear names like `bmps`, `test` and `localSizes1`, so I'm renaming `ScannedDocsDir` to `appFolder` and `ChallanDoc` to `file`.

The only thing to watch is that every later use of the old names in this method switches over. In the shown code that is the two `SetReadable` calls, the `Java.IO.File` constructor and the `FileOutputStream` constructor, but the rest of the method after `outstream.Write` still needs a look for any other reference. Behaviour stays identical, so no new test is needed. An existing save round-trip, if there is one, should still pass unchanged.